The internal helper class that the Kindle importer and the salvage document editor share has a name that says nothing about its job. It reads config and salvage YAML text, hashes single files and sets of files, orders salvage documents, writes temp files and backups, checks write authority, and holds the 1 MiB size limit. People reading the import or salvage code cannot tell from the name what these calls do. Give the class a name that describes its role. Use its size-limit constant where the salvage validator now repeats the number. Import, hashing, backup and validation must behave exactly as they do now.

KindleReferenceImport uses the static helper KindleAlmanac for almost every file operation. ReadSources hashes each source file before and after reading it with FileHash and ReadText, then combines the hashes with SetHash. ReadTargetYaml reads every Kindle.Salvage*.yml file. TargetHash adds rows for the config bytes and the YAML set. Admission calls Authority. The backup path compares FileHash of the new .import-*.bak file with the hash taken just before it. CopyYaml uses Temporary, Backup and ReadText to write and check each copied file, and validation passes the merged YAML through Ordered into SalvageModel.LoadAll. The salvage runtime uses the same methods in DiskDocuments, ValidateDocument and ApplyDocument.

The problem is naming, not behaviour. "Almanac" suggests a calendar or lookup data, but the class handles config files: reading, hashing, ordering, temp files, backups, an authority check and the MaxBytes constant. I am renaming it to KindleConfigFiles, which says what it works on. The salvage validator also compares UTF-8 byte counts against the literal 1048576 even though the class defines MaxBytes with that value. I am switching that comparison to KindleConfigFiles.MaxBytes so the limit has one source. The value does not change, so behaviour does not change either.

I considered two other approaches. The first was to split the class into a hashing part, an IO part and an authority part. That would touch the same call sites but also move code around, and it would make an import flow that depends on matching hash semantics harder to review. A plain rename keeps every method body as it is. The second was to leave a forwarding class under the old name. That isn't worth it here: the class is internal, so only this assembly uses it. Probably a test assembly also references it through InternalsVisibleTo, and I still need to check that.

Every call site has to be updated together, or the build breaks. In the import class that means Validate's Ordered call, ReadSources, ReadTargetYaml, TargetHash, Admission, the config-backup verification in the target, and CopyYaml. In the salvage runtime it means DocumentText's disk fallback, DiskDocuments, ValidateDocument and ApplyDocument. I will also search for the old name in comments, in log or exception strings, and in any reflection lookups. Nothing should use it by string, but I haven't confirmed that.

Some edge cases. The comment in ValidateDocument still says the limit is 1048576 UTF-8 bytes and that null text gets the same message. That stays true, because the check is still a byte count and the message "Salvage text exceeds 1 MiB." does not change. The comparison stays a strict greater-than, so text of exactly MaxBytes is still accepted. Hash inputs do not change: the row keys "config-bytes" and "yaml-set" stay the same and SetHash is still called the same way. That means hashes taken before the rename still match ones taken after it, which matters if a preview is made just before a reload.

Since this is a rename, the build and the existing tests are the main check. One test is still worth adding or confirming. Salvage validation should accept a document of exactly MaxBytes UTF-8 bytes and reject one byte more with the 1 MiB message, using multibyte characters so the count is in bytes, not characters. This fixes the limit now that it comes from the constant. The import tests should still show a changed source causing "Source files changed; preview again." and a verified single backup during apply.